Saving GST filing error records resends data. Every insert sends all records queued since the object was created, not only the new ones, so earlier masters and their error entries get inserted again. Also, when an unexpected error follows a connection retry, the save keeps looping and showing the same message. Each record should go out once, and an unexpected error should end the attempt.

Right now AddObjEPC_TolstEPC appends to lstEPC and nothing ever empties it. Its own summary says so: each insert serializes the whole list and calls InsertGST_GSTRFilingErrorMaster with every record queued so far. The fix is to clear lstEPC only when Status comes back true. If the insert fails or throws, the records stay queued so a retry can still send them. I would not clear the list before the call or in a finally block, because that would drop data on a failed attempt. Once this is done, the summary comment has to describe the new rule: each insert sends everything queued since the last successful one.

The retry loop has a second problem. The socket exception path probably sets result to Retry, and the loop condition probably checks result. The generic catch, though, ignores what ExceptionMessageShow returns. If an earlier socket failure left result at Retry, a later unexpected exception repeats the loop and the message forever. The generic exception message has only an OK button, so storing its answer in this.result ends the loop. The second method further down uses the same catch pattern and needs the same fix.

Tests should pin down three things. Two successful inserts in a row send disjoint sets of records. A failed insert keeps the records for the next attempt. A generic exception that comes after a socket retry stops the loop after a single message.